The in-game self-test suite leaves lasting changes on the player's save. The spellcasting steps set the Spellcasting skill level to fixed values to check the stamina factor, and the level is never put back, so running the tests wipes out the player's real skill progress. The grid-seed planting steps move the carrot seeds out of the inventory into the Bag of Holding, plant with them, and at cleanup restore only the inventory count, so seeds the bag held before the test are lost. After a test run, both the skill and the bag should be exactly as they were before it.

In the spellcasting block, the "skill registered" step gets the Skills.Skill for FefSpellcastingSkill.Type and writes m_level directly (0, then other values) to check the stamina factor. The cleanup step at the end closes FairyAdventurersLog, restores the background with SetBg, removes the knife and returns the parked items, but it never touches the skill. I'll record m_level and m_accumulator as locals before the step first changes them, and write both back in cleanup. The accumulator matters as well as the level, because otherwise progress toward the next level is lost. I start the saved level at -1 as a sentinel. If the step fails before it captures the value, for example because the skill is not registered, cleanup sees the negative level and leaves the skill alone instead of writing a bogus 0.

The grid-seed section's cleanup already puts the inventory carrot-seed count back to seeds0, adding or removing as needed. The bag is a separate store, though. The "aim" step deposits all inventory seeds into FairyBagOfHolding.Bag, and planting then probably draws from the bag. Whatever the bag held before is never accounted for. I'll read the bag's starting count with FairyBagOfHolding.RawCount(Bag, "$item_carrotseeds", -1, true) before the deposits, so the seeds that came from the inventory are not counted. In cleanup I compare that count with the current one and add back only a shortfall. I don't remove a surplus: seeds left over from the deposit can stay in the bag, and the inventory restore already makes up the inventory side.

A test should run the suite and then check two things. The Spellcasting skill's level and accumulator must match their values before the run. The bag's carrot-seed count must not be below where it started. It is also worth checking that a failed first step leaves the skill unchanged.